The feedback view-model constructors take a `DAL.Models.UserFeedback` but call the parameter `userClient`. That name suggests a different entity and misleads anyone reading the code. The parameter should be named for what it actually holds, with no change in behavior.

`UserFeedbackMiddleModel` has a constructor that takes a `DAL.Models.UserFeedback` named `userClient`. It copies Id, UserId, Email and AdminComment from it. It casts ClientLogStatus to `FeedbackStatus`, wraps the HTML-encoded Message in a display div, and converts Created from seconds. Nothing is wrong with the logic. The problem is the name: `userClient` reads as if a client record comes in, when it is a feedback entry. The fix is to rename the parameter to `feedback` and update every use inside the constructor. The body keeps the same order, the same encoding and the same conversions.

The derived `UserClientLogModel` passes its argument to this base constructor, so it should use the same name. The same goes for `UserFeedbackJqModel`. Otherwise the convention stays half-applied. While I'm in `UserClientLogModel`, I'll rename the vague locals to match: `ostr` becomes `html`, `tempItemGroup` becomes `day`, and the `dictionary` collection becomes `entries`. I'll also move its stray `using System;` up with the other usings. Renaming a parameter doesn't change any C# call site unless a caller uses named arguments, so I'll probably grep for `userClient:`. No new test is needed. The existing rendering of Message, Status and Created should come out the same.